The `Set` method on the team points table row uses parameter names `_t` and `_pool`, which are cryptic and read like private fields. I'd like clearer, descriptive parameter names so the method is easier to read and maintain. Behaviour should stay exactly the same.

Right now `Set(TournamentTeam _t, TournamentPool _pool)` stores `_t` into the `team` field and then mostly reads from `team`. It still reaches back to `_t` in the tint check and to `_pool` for `GetPoints` and `GetMyTeam`. The underscore-prefixed names look like a field convention and say nothing about what the arguments are, so the method is harder to follow than it needs to be. I'll rename them to `row` and `pool`. `pool` matches the type. `row` fits because this component renders a single row of the points table.

I'll update every use inside the method: the assignment to `team`, the `GetPoints` call and the player-team tint condition. Nothing else in the body changes, so the text fields, logo lookup and tint logic behave as before. Callers pass the arguments by position, probably, so they need no edits, but a named-argument call would break and needs a quick search. No new test is needed beyond confirming it compiles.